The two list-refresh routines in the main form, RefreshViews and the method that rebuilds MouseView and CatView, are harder to read than they need to be. Loop counters and index variables are declared at the top of the method, apart from where they are used. The names are inconsistent: index in one half and index2 in the other, and temp/tempItem for the rows. I want these routines tidied so the mouse and cat halves read the same and each variable lives only where it is needed. What the lists show and how they update must not change.

RefreshViews walks MouseView and then CatView. For each row it reads the holder index from the third subitem. If the number in the row's text no longer matches the Fitness of that holder item, it writes the new fitness into the row. The counters i and j, and the variables index and index2, are all declared at method scope before the loops. That is why the cat half needs index2: index is already taken by the mouse half. The rebuild method below it clears each view. For every holder item it builds a three-element string array of fitness, name and number, wraps it in a ListViewItem named tempItem, and adds it.

The scoping causes the awkwardness. If I declare each counter inside its for statement and each index inside the loop body, both halves can use the same name, index, and read the same way. I considered pulling the mouse and cat logic into one shared helper, since the two halves are nearly identical. But mouseHolder and catHolder are probably distinct types, or at least I haven't confirmed they share an interface. A shared helper would be a bigger change than this cleanup calls for. I'll keep the two loops side by side and make them symmetric.

In the rebuild method I'll rename temp to subItems, which says what the array is. I'll also construct the ListViewItem inline inside Items.Add, since tempItem is used only once. The subitem order of fitness, name and number must stay exactly as it is, because RefreshViews depends on SubItems[2] holding the holder number. Any reordering would break the int.Parse lookups. The BeginUpdate and EndUpdate pairs and the Items.Clear calls stay where they are.

Nothing outside these methods refers to these locals, so nothing else needs to change. A test should check that after a rebuild each row's three columns hold fitness, name and number in that order. It should also check that after a Fitness value changes, a refresh updates only the text of the matching row in both MouseView and CatView.